The methods that write a deck's strobe settings to the registry all call the opened key `appKey2`. The name says nothing about what the key is, and the "2" suggests a second key that does not exist. Anyone reading the start/stop, timing and effect code has to stop and work out that this is the per-deck key under `SOFTWARE\NI\BDN\Deck<id>`. Please give it a clear, descriptive name and use the same name in every method. The code should be easier to follow, and nothing that gets written to the registry may change.

Every registry touch in this class follows the same pattern. It calls `Microsoft.Win32.Registry.CurrentUser.CreateSubKey` on `@"SOFTWARE\NI\BDN\Deck" + _DeckId`, writes one or more DWORD values, and then calls `Close`. The constructor writes -1 to `StrobeTriggerSource` so the strobe starts as off. The start path writes the real `(int)_TriggerSource`. The stop path writes -1 before it checks `Enable`, so the write happens even when the strobe is already stopped. `SendStrobeTime` writes `StrobeTon` and `StrobeToff`, and writes the trigger source only when `Enable == true`. `SendStrobeEffect` and `SendExternalValue` write the effect, the colour, the two span values and the ramp, and `SendExternalValue` adds the timing values. In all six places the local holding the key is called `appKey2`.

That name is the whole problem. It hides what the object is, a handle to one deck's own subkey, and the numeric suffix implies there is an `appKey1` or some other application-level key nearby. There isn't one in these methods. The comments around the writes already talk about "the deck's strobe" and "the trigger key", so the variable name is the odd one out. I'll call it `deckKey`. That matches the `Deck` + `_DeckId` path and the comments.

The code suggests a bigger refactor: the open-write-close sequence repeats six times, and a small helper that opens the deck key, or a shared open routine, would remove the duplication. I'm not doing that here. The request is about readability of names. A pure rename can be reviewed at a glance and verified as behaviour-neutral. Restructuring how the key is opened and closed would mix two concerns and would need its own careful look at the call paths. The rename has to cover every method in one go, though, because the point is consistency. Leaving `appKey2` in `SendExternalValue` while the others say `deckKey` would be worse than today.

Next, collisions. In the start and stop methods there is a local `Effect`. The constructor has a `Deck` parameter, and there are `_Deck` and `_DeckId`. None of these is `deckKey`, but I still need to check the rest of the class for a field or property of that name, because a local would silently shadow it. The casing differs from `Deck` and `_Deck`, so the compiler won't confuse them. I'll leave every comment as it is, since none of them mentions the old variable name. That includes the notes about the -1 trigger source, the ARGB colour and the span arithmetic, such as span min 0.25 writing -250 and Contrast at span max 1 writing 1500.

Nothing else should need to change. The key path, the value names, the value kinds and the order of writes all stay identical, as do the conditional trigger-source write in `SendStrobeTime` and the unconditional -1 write before the `Enable` check in the stop path. These are method locals, so no other file can depend on the name.

Existing behaviour is what any test should pin down, so the rename can be shown to be safe. It should check that after construction `StrobeTriggerSource` under the deck's key is -1. After starting it should equal the configured trigger source, and after stopping it should be -1 again, even if stop is called twice. Calling the timing update while stopped should update `StrobeTon` and `StrobeToff` but leave the trigger source at -1. The effect writes should produce the documented span values and the full ARGB colour. If those hold before and after, the rename is correct.